The activity board forms do not agree on one vocabulary. Some compare the view type against StaffTable and ActvTable, others against Activity, Activities, People or eActvBooard_ByResource. They also reach the activity-type class through EZdb even though EldeTro now carries it. The code should switch on the two board views, by room and by attendant, under one consistent set of names. It should use the activity-type class from the library it already references. Without this, the forms risk not building against the current shared types, and a view may fail to get its room or staff layout.

This form loads activity types into _lstActivityTypes. For each row it builds a CActivityType and fills its fields with Convert.ToInt16, and an overflow or DBNull in any column drops into the outer catch and leaves the board unchanged. Next, only for the staff view, it loads _dsWorkers. When it builds the XML it emits a Table of Activity rows for the activity view, and the else branch reads _dsWorkers for any other view. The view checks use StaffTable and ActvTable. The sibling forms use Activity, Activities, People and eActvBooard_ByResource for the same two concepts. The shared view enum is probably being reduced to two members, ByRoom and ByAttendant, so every comparison has to move to those.

I am mapping StaffTable to ByAttendant and ActvTable to ByRoom. The worker-loading condition and the room-table branch have to stay complementary, because the else branch reads _dsWorkers in any view that is not the room view. If I mapped them the other way, a view would read workers it never loaded. I am switching to CActivityTypeBase from EldeTro, which is already imported, and dropping the EZdb using. I am not keeping an alias to the old class, because the other forms cast list values to CActivityTypeBase. A mixed type would make those casts fail at runtime. The Int16 conversions and the catch behaviour stay as they are.

The other board forms need the same enum and class updates. There, Activity and Activities become ByRoom and People becomes ByAttendant, and the bVacancy calls move from ref to out. The remaining references to EZdb and the old enum names still need a search across the project. A test should open the board in each view. The room view should produce the Activity rows with zero-based indices starting even. The attendant view should load workers and take the else branch without hitting a null _dsWorkers.